The Android form code is cluttered with redundant conversions. Text sizes are passed through Convert.ToInt32 or (float) casts on plain numeric literals, and AppStart.MyApplication is cast to Activity before RunOnUiThread. This noise hides intent and makes the code harder to read. Please tidy it up without changing behaviour.

In this row-rendering code, lblTitle and lblValue get their sizes with SetTextSize(ComplexUnitType.Sp, Convert.ToInt32(44)), or 40 when LargerFont is false. SetTextSize takes a float, so a literal 44 or 40 converts implicitly and the Convert.ToInt32 wrapper only adds noise. The neighbouring list adapter casts (float)44 for the same call, which is equally unnecessary. I'll pass the bare literals in both places. The sizes, units and LargerFont branches stay exactly as they are, and the Selectable icon logic is untouched.

The route and map-timer code repeatedly casts AppStart.MyApplication to Activity before calling RunOnUiThread. Dropping that cast only compiles if MyApplication is already typed as an Activity, which probably means its declaration elsewhere needs a look or a change. I'll check that every caller still compiles. No test can observe these edits, so a build plus a quick visual check of text sizes is enough.